Only the accounting screen tests run under Spanish culture, while the rest of the screen tests follow whatever culture the machine has. The screens write dates and numbers the way Spanish users see them, so every screen test should run in Spanish and behave identically everywhere.

Today GeneralContabilidadTests saves the thread's CurrentCulture in a SetUp, switches it to es-ES, and restores it in a TearDown. No other fixture does this. I am moving the Spanish culture to one shared place that covers every screen test, probably the Pantallas base or an assembly-level setup, which still needs a look. Once that is in place, this fixture's own SetUp and TearDown and the myCultura field are redundant, and keeping them would only hide whether the shared setting works.

Other fixtures change with this. In GeneralMaestrosTests, the CDec conversion text must become "USD 1,1214" and "JPY 163,25". In GeneralSociedadesTests, the calendar view now shows Spanish month names, and under Mono that grid repaints without end while it is shown. That test should take the view from Principal.MdiChildren, check its text, and close it. The tests should pin down Spanish-formatted output.